The event handler delegates in the ProtectorSvc interop namespace are still flagged as hidden type-library types, even though managed subscribers have to name them directly to write handlers. Tools that honour that flag probably treat them as internal plumbing, which makes the delegates awkward to find next to the documented sink interfaces and event interfaces. The delegates should be ordinary, visible public types, with their signatures, marshaling and COM invisibility unchanged. The event interfaces themselves should stay hidden, since subscribers reach events through them rather than naming them.

Every delegate in this file, from _IAppClassBehaviorMgrEvents_ActionBlockedEventHandler through _IKnownAppStoreEvents_KnownAppAddedEventHandler, carries two attributes: ComVisible(false) and TypeLibType(FHidden). The doc comments above several of them are written for managed subscribers. They say that parameter lists must match the interface method exactly, that the two PrivilegeChanged delegates cannot be swapped, and that the progress parameters come in phase, current, total order. So these delegates are meant to be named and read by consumers, yet they are marked as hidden.

FHidden is a type-library flag. It tells browsers and designers not to surface a type. On these delegates it works against the purpose of the comments. It also adds nothing for COM, because ComVisible(false) already keeps the delegates out of any exported type library, so the hidden flag has nothing to hide them from there. Its only likely effect is on tools that read TypeLibTypeAttribute from metadata, which probably push the delegates out of view.

My fix is to drop TypeLibType(FHidden) from every delegate and keep ComVisible(false) and the parameter attributes: In, MarshalAs(Error) for the HRESULT arguments and MarshalAs(BStr) for the strings. I am not changing signatures. The comments stress that a handler must match the interface method, including its marshaling, to bind. Any change there would break existing subscribers and the event providers that forward add and remove calls. I could also drop ComVisible(false) for symmetry, but that would let the delegates leak into an exported type library, which nobody wants. The _Event interfaces, such as _IAppClassBehaviorMgrEvents_Event and _IComponentStoreEvents_Event, keep FHidden. They are plumbing that ComEventInterface wires to the event providers, and subscribers reach them through the coclass rather than naming them.

The change has to cover the whole file. Some delegates fall outside the stretches I am editing, for example the ExecutionBlocked and CookieBlocked handlers of _IAppClassExecuteMgrEvents and the UninstallComplete and UninstallFailed handlers of _IComponentStoreEvents. Those still need a look so that none keeps the flag and leaves the set inconsistent. The new vendor event interfaces elsewhere come with their own delegates. Whoever adds those should follow the same convention, so I will check them too. The sink interfaces themselves, marked FDispatchable with their DispIds, stay as they are.

Edge cases are limited. Removing an attribute does not change the delegate's identity, its invoke signature or how the runtime marshals calls through the connection point. Handlers already attached through the explicit event implementations on the providers keep working. The one risk is code that reflects over TypeLibTypeAttribute on these delegates and expects FHidden. I doubt any exists, but a search of the project is cheap and I will do it before finishing.

A test should enumerate every public delegate in the Mideto.ProtectorSvc.Interop namespace whose name ends in EventHandler. For each one it should assert that there is no TypeLibTypeAttribute and that ComVisibleAttribute is present and false. It should also assert that each _Event interface still carries TypeLibType(FHidden). A second check should compare each delegate's Invoke parameters with the matching sink interface method, covering names, types, order and MarshalAs values. That pins down the binding rule the comments describe and would catch an accidental edit to a signature.